Diagnostic mode drops the image of the last buffered iteration when it saves, so the final frame's convergence cannot be checked. When a tracker runs out of iterations, the count it reports and its final adaptation step are also off. All saved iterations should appear, with correct counts.

The saver in the diagnostic code loops to `_framesList.Count-1`, so the last buffered image is never written. In the trackers, the exit test compares `i` with the maximum iteration count. Inside the loop `i` never reaches that value, so only a matching location ends the loop early. When the iterations run out, the CAMShift loops never set the reported count, since `i_iterations` is assigned only on a break, and in the mean-shift loop `DistanceAdaptation` is skipped. I am fixing both. The saver should write every buffered entry, and the exit test should compare against the last pass.

The existing diagnostic test only checks that "frame 2 iter 0.jpg" exists, and an early entry like that was saved anyway. The new check should target the very last image. Three frames are tracked after the first, so the last should probably be frame 4. I record `MeanshiftIterations` from `TargetFound`, and since counts are 1-based, the final file is "frame 4 iter (iterations - 1).jpg". This pins down both the saver bound and an accurate reported count for the last frame.